In the patient report, entering only an end date does nothing to the results. The report ignores the date filter entirely and returns patients from every date for the selected sites. It should instead return only patients created on or before that end date. This would match how giving only a start date already returns patients created on or after it.

The report builds its patient list from two parse flags, dateRangeStartParse and dateRangeEndParse. When both parse, it filters CreatedDt between the two dates. When only the start parses, it filters CreatedDt >= dateRangeStart. The existing comment admits the gap: if only the end date parses, control falls through to the last branch, and no date filter applies there. So a user who enters just an end date gets every patient for the chosen sites, which is misleading.

I'll add an else-if on dateRangeEndParse before the final fallback. It will filter on CreatedDt <= dateRangeEnd plus the same siteList.Contains(d.Site.SiteID) condition, and project into PatientList exactly as the other branches do. I'll also reword the comment to say the end-only case now has no lower bound. Copying the branch matches the file's existing style. Composing the query conditionally would remove the duplication, but it is a bigger rewrite than this fix needs.

One edge case: the end bound is inclusive, so I should check how dateRangeEnd is parsed. If it carries a midnight time, patients created later that day drop out. The both-dates branch already behaves this way. A test should seed patients before and after an end date, pass only the end date, and confirm that only the earlier ones come back. Start-only and no-date behaviour should stay unchanged.